The simulated player steers by setting keys every frame, and every frame it looks up InputController's private pass-key field by reflection from scratch, in one long line. The ball owner is also asked for twice in the same block. This is wasted work in a per-frame path and makes the steering code hard to read. I want the per-frame cost cut and the block made tidier. Behaviour must stay exactly the same: the same keys are pressed on the same frames, including the pass/switch logic.

Today the steering method works out a direction toward the goal when the player owns the ball, or toward the ball otherwise. It sets the arrow keys from the thresholds on way.x and way.z. It then decides whether to tap the pass key to switch to a teammate nearer the ball. To press that key it calls typeof(InputController).GetField("Button1KeyCode", Instance | NonPublic) on every call, then reads the value from InputController.Instance. It also calls Ball.Instance.GetOwner() twice: once to pick the target and once in the switchPlayer condition.

The FieldInfo never changes, so I'll resolve it once into a static readonly field and keep only the GetValue per frame. I'm deliberately not caching the KeyCode itself. The comment says it's the key "as InputController parsed it", and InputController may parse or reload its configuration after this class loads. Reading the value each frame keeps that behaviour. I'll move the explanatory comment onto the cached field as a summary. For the owner check I'll read GetOwner() once into a local bool. The ball's owner can't change between the two reads in the same call, so the result is identical.

One edge case is a failed lookup. If the field name or binding flags ever stop matching, the static field will hold null, and the failure stays a NullReferenceException at GetValue, since GetField already returns null rather than throwing. That happens on the same first use as now, so it's acceptable. The failure surfaces in the same place either way.

A test should drive the player through frames where it owns the ball and frames where it doesn't. It should assert that the arrow keys are unchanged. It should also assert that the configured pass key is pressed only when a nearer teammate exists, and never on two consecutive frames because of m_switchHeld.